The table-view code in the POS app no longer compiles. Calls to the confirm dialog, the "data is updating, please wait" prompt, the empty-order lookup, the switch back to the cashiering page, order binding and the print-sale conversion pass arguments by names that the called methods do not declare. The same constructor is even called with two different sets of names in sibling files. The project needs to build again so the table screens (opening, transferring and clearing tables) can ship. Every call must keep exactly the values it passes today, and runtime behaviour must not change.

The compiler rejects a number of calls in this file, and they all fail the same way. Each uses a named argument whose name is not a parameter of the method it calls. The busy prompt that appears when `_canClickUpdata` is false builds `FrmNewConfirmDialog` with `isShowOK`, `isShowCancel` and `isSubmitCenter`. A sibling table-view file builds the same dialog with `isShowCleanScreen`, `isShowOpenJine` and `isShowCloseJine`. Both sets of names cannot be right for one constructor. The same mismatch shows up for `GetEmptyPosSaleOrders`, which takes `includeSplitEmpty` here and `isTable` elsewhere, and for `Switch2PageCashiering`, which takes `isFreshTabelTable` here and `resetWaiter` in the main form. Calls also disagree on what the third flag of `PosCalculate.BindingData` is called: `isAnalyzePrinter` and `isrefund` both appear.

The real parameter names are unreliable, but the argument order in these calls is consistent. So I will drop the names and pass every argument by position, keeping the values and their order as they are. That covers both `SetInit(msg, false, false)` and the constructor's `true, true, false` in the busy prompt. The other option would be to look up each real signature and rename the arguments. That ties the call sites to names that have already drifted at least once, and it gains nothing for a set of boolean flags. Positional calls compile against whatever the parameters are named, as long as the order holds.

That order is the assumption I have to check. The named form would have bound by name. The positional form binds by slot. For each call I still need to confirm that the flag sits in the slot the old name implied. The riskiest one is `BindingData(_currPosSaleOrder, list, false, _waitingGoods)`. It already had a positional argument after the named one, which C# only allows when the named argument is in its correct position, so the third slot is probably right. I will still check the signature, because a different file's call to the same method passes `true` in that slot under the name `isrefund`.

The same check applies to `ConvertToPrintSale(_printTradeInfo, num, false)` and to `GetEmptyPosSaleOrders(liTemp[it], true)`. For the latter, if the second parameter is not the split/empty flag, the table button could show the wrong waiting or empty state. For the dialogs I also need to make sure the three-bool constructor and the `SetInit(string, bool, bool)` overload resolve to the intended overloads, and not to the longer `SetInit` that takes title and button texts.

This problem is not limited to this file. The table-button file, the main form's hotkey handler, the bill screen and the stock in-storage bill all have the same kind of call, and I will convert those the same way so the whole solution builds. I will not touch the logic around the calls: the busy-prompt guard, the return after the prompt in the two handlers that have one, and the ordering comment about names being set before the print thread starts.

For verification, the first thing a test must show is that the project compiles. After that, the behaviour should match what the arguments always said. The busy prompt shows the message in a dialog whose `SetInit` gets `false, false` for its two flags. Clearing a table still prompts and then detaches the order. Transferring a table still rebinds the order with `false` in `BindingData`'s third slot, prints, and returns to the cashiering page. A table that has empty or waiting orders still shows as waiting. These paths should get a manual run, checking button visibility and totals.